The shared colour picker doesn't yet work as a picker. Opening it only stores a colour. Nothing previews the colour, and you can't type a hex code. Cancelling doesn't restore the colour the picker opened with. The drainage swatches don't show the foul, combined and storm sewer colours, and asking it to apply them throws a not-implemented error (#5).

The picker should show the current colour and its hex value. Typing a valid hex code, or clicking a swatch, should pick that colour. Cancel should return to the original colour. The drainage swatches should reflect the saved sewer colours, so chambers and runs can be recoloured consistently.

Today ColorSelector only positions itself, activates, and stores selectedCol in SetColor. CloseColorPicker deactivates it. ApplyDrainageColors throws NotImplementedException tagged "#5". Owners read selectedCol while the picker is open, so the only real state is that one field. There is no preview image, no hex field and no swatches. I need to add serialized references for a preview Image, a TMP hex input, and three drainage swatch Images, and have the scene setup for the panels assign them. That setup and whatever else it needs still need a look when I wire things up.

SetColor is the single point where the colour changes, so it should also update the preview and write the hex text. I'll use SetTextWithoutNotify with ColorUtility.ToHtmlStringRGB, so refreshing the field doesn't trigger its own edit handler. I register the hex listener in Start on onEndEdit rather than onValueChanged. Parsing half-typed text on every keystroke would jump the colour around.

For hex parsing I trim and add a '#' if it's missing. I accept only a length of 7, meaning six hex digits, and require TryParseHtmlString to succeed. That rules out the short and named forms Unity would otherwise accept, which would surprise someone typing into a hex box. The current alpha is kept, since the field is RGB only. Invalid input calls SetColor(selectedCol, false), which just rewrites the field back to the current colour. Empty or null input falls into that same path.

Cancel is the subtle part. I record openedCol in OpenColorPicker after the initial SetColor. Cancel sets it back with notify true, but owners only copy selectedCol while the picker is active. Closing immediately would deactivate the picker before they ever see the restored colour. So I close at the end of the frame with a coroutine on WaitForEndOfFrame. If the object isn't active in the hierarchy, a coroutine can't start, so I close directly in that case. PickSwatch is generic: it takes any Image and picks its colour. It ignores null.

ApplyDrainageColors fills each swatch from PlayerPrefs keys "FoulColor", "CombinedColor" and "StormColor". The line options are understood to store these as RGBA hex without '#', so I prepend one before parsing. That key format should be confirmed against LineOptions. When a key is missing or won't parse, I fall back to the DrainageTool's FoulColour, CombinedColour and StormColour, found via FindFirstObjectByType. If there's no tool, the fallback is black. Null swatches are skipped. This is called from Start. Whether it should also run when the picker reopens, after colours change in the options, is worth a later look.

Tests should check the following. Opening the picker with a colour shows it in the preview and the hex field. Typing a hex with or without '#' picks that colour and keeps alpha. Bad input such as three digits or junk reverts the field. Clicking a drainage swatch picks the saved sewer colour from PlayerPrefs. Cancel restores the opening colour to the owner and closes the picker within a frame or two.